The TMP text animator has no test scene and no test, so nothing checks its per-character fade. I want a scene that hosts it with real text and a test confirming each character's alpha follows the fade timing, with later characters lagging behind earlier ones.

Today the controls scenes cover the dropdown sample and the validated input fields, but not the TMPTextAnimator. I need a scene named "TMPTextAnimator": a UI object on the basic canvas carrying the animator, plus a TextMeshProUGUI child wired into its tmpText field. Its text is simply "tmpText", a placeholder named after the field, and the scene summary comment should mention it. Wiring the field through the existing Part helper keeps this consistent with how other scenes fill in the parts their scripts look up.

In the test I start the scene, run the player for 0.5 seconds and read the vertex colours from the first mesh of tmpText's textInfo. First I check that the text is still "tmpText". Then I assert that the alpha of vertex 0 equals Mathf.PingPong(Time.time * 255, 255) cast to byte. I also assert that vertex 4, the first vertex of the second character, uses the same formula with time shifted by 0.1. That pins down the per-character delay and not only the first character's fade.